In the GamePlayScene setup, the chest list wiring keeps its BaoxiangManager in a local called b2. That name says nothing about what it holds and makes the scene-building code harder to read and maintain. The local should have a descriptive name, and behaviour should not change.

Near the end of the scene-building method, the code creates the "BaoxiangList" panel as chest. It then instantiates the "BaoxiangManager" UI prefab, adds a BaoxiangManager component, and stores that component in b2. b2 then gets baoxiangList set to the chest panel and gridParent set to a new "Grid" under it. The name b2 looks like a leftover counter, maybe implying an earlier b1. Next to a local already called chest, it hides what the object is.

I'll rename the local to chestManager, which pairs with chest and matches what the component does. This is only a rename. The prefab names, the parenting and the two field assignments stay identical, so runtime behaviour doesn't change. The variable is scoped to this block and nothing else in the file uses it, so those three uses are the only ones to update. No test is needed beyond checking that the scene still builds and that the chest list still fills its grid.